The search-mode names differ from file to file (by body, by script, source, names, data search and so on), so the search code no longer agrees on one set. Cached search results should open and edit their object's source using the same shared source-search mode as everything else.

Right now the cached result item passes a hard-coded by-body mode to the stored result whenever Edit or NavigateToSource is called. The search mode is being cut down to one shared enum with by-name, by-source and by-data values. A by-body value has no place in that set, so this class has to switch to the source value. That value is what the navigation code checks before it builds the object moniker and opens the source document, so "by body" still means the same thing. I could keep ByBody as an alias in the enum, but that would leave two names for one mode, which is the mess being cleaned up. The row interface, with HasNoOwner, NavigateToSource and the rest, lives in the SearchResultItems namespace, so this file needs that using. The class comment's "by-body mode" wording no longer fits.

Other places that still use the old mode names, such as ByScript, Names or DataSearch, need the same rename. The "ObjectEditors" feature key also changes to "DbObjectEditors" in other files, so whether Edit reaches the editor or falls back to the summary or object-tree view depends on that being consistent too. A test should check that Edit and NavigateToSource on a cached item pass the source mode to the stored result. It should also check that a data-mode result still opens the data view.